The technic validation code no longer builds against the updated pattern data model. The knitting-layer values it compares against have new names, and the needle-action and range-mark members listed in the allowed-value tables for the NeedleAllocation search row, function rows and function columns are no longer part of those enums. The code needs to compile again. The column layer check must keep its current meaning: total-layer columns are reported, and a column whose layer contradicts its even or odd position is flagged as a wrong layer.

In the column check, a column with no layer goes into columnsNoLayer. A column whose KnittingLayer is KwLayer.Total goes into columnsTotalLayer. A column is added to columnsWrongLayer when it is Knit at an even ColumnIndex or Purl at an odd one. Every branch also clears noErrorFound. The layer enum now uses L0L1, L0 and L1 in place of Total, Knit and Purl. I'm mapping Total to L0L1, Knit to L0 and Purl to L1, and leaving the parity arithmetic and branch order as they are. That way the semantics stay the same and only the vocabulary changes. I'm not reworking the branches, because the parity rule itself is fine.

The three allowed-value arrays are harder. The KRC_NeedleRange_ToDo/Done marks and the KRC_NeedleAction_Lock_* actions don't exist in the current enums, and I don't see an obvious one-to-one replacement. Guessing substitutes could silently change what counts as valid. So for now I'm emptying the arrays and keeping the old member names beside them as comments for reference. This is not equivalent behaviour. Any Contains lookup against these arrays will now always be false, so every check that relies on them has to be reviewed, and the real replacement members have to be chosen before the validation can be trusted. Related places elsewhere use the same kinds of tables and renamed data kinds, and they need the same treatment.

A test should pin down the layer mapping:
- A column on L0L1 lands in columnsTotalLayer.
- L0 on an even column and L1 on an odd column land in columnsWrongLayer.
- L0 on an odd column and L1 on an even column pass without error.
- A column without a layer still goes to columnsNoLayer.

Any test that touches the allowed-action or range-mark checks should wait until those tables are filled correctly again.